The document window and the templates tool both work around Mono's grid, which stops showing the new-row line after adding extra rows. Each does it by rebuilding its grid with its own copy of the same steps. The copies have already drifted in small ways. I want one shared way of doing this, so a fix to the workaround reaches every form that needs it.

In the document form, priCollega works around Mono's DataGridView. It clears the grid's DataSource and cancels the pending edit through the form's BindingContext for dati.Righe. Then it removes and disposes the old grid, creates a new docked one, brings it to the front and binds it again. frmToolModelli repeats the same steps for grdModelli and tabModelli, written with an object initializer instead. I am moving this into a Friend Shared function on frmDoc that takes the form, the old grid and the table, and returns the new grid. Both callers assign the result back to their own field. A Sub with ByRef would also work, but returning the grid keeps each call to one line.

The order of the steps matters. The old grid has to be unbound before CancelCurrentEdit, and disposed before the new grid is added. Otherwise the half-entered new row can come back. The templates form still hides its GUID column and sets the Testo column to fill after the call. That only works if DataSource is set before the function returns, so it stays the last step. A test should check that the form ends up with exactly one grid, docked to fill and in front. It should also check that the grid is bound to the table and still shows the new row after extra rows are added.